The text screen dump that the headless host prints is too vague to check a board against. It has no camera position or zoom. Board item sprites show only their own object name, so different units merge into one line. Rotated tiles look the same as unrotated ones. Long tile runs print as first..last, which is not the area they cover. Images inside buttons and images with no sprite add noise. Objects called "New Game Object" tell you nothing. Button captions are missed when the caption object is not named "Text". I want a dump that names things the way a reader would and says where they are.

Today Print writes the scene name and then walks every object. It prints buttons, texts, images and particles one per line. Sprite renderers are grouped under a key built from BaseName(g.name), the sprite name and the alpha, and each group keeps the tile strings that Where produces. When a group has more than six tiles, it prints the first and the last. Where already finds the TiledItem by reflecting over each component for an "Item" property. Label only accepts an active child literally named "Text".

Most of the problems come from what the key and the name leave out. A board item's visual is usually a child with a generic name, so a hero and an enemy whose sprite objects share a name differ only by sprite name, and nothing ties the line back to the prefab. I will name the sprite from the board side. I walk up from the object until I reach a transform whose parent carries an item controller. The name is then that transform's base name, plus "/" and the sprite object's own name when the sprite object is not that transform itself. To make this possible I pull the reflection loop out of Where into a small Item helper and have both callers use it, rather than keeping two copies of the same property lookup. If no ancestor's parent has an item, the name falls back to BaseName as before.

Rotation should become part of the key, because tiles turned differently are not interchangeable. I take eulerAngles.z, round it, and reduce it modulo 360. A value like 359.6 then rounds to 360 and prints as unrotated instead of "r=360". I add the suffix only when the result is nonzero, so existing lines for unrotated sprites keep their form. For large groups, first..last depends on walk order and hides the extent. A min/max box over the parsed tile coordinates is stable and honest. Where only emits " (x,y)" with numbers from Coordinates or Math.Floor, and empty strings are filtered out beforehand, so trimming spaces and parentheses and then splitting on the comma is enough. Negative tiles parse fine.

For noise, I skip images whose sprite is null, since they only printed "-". I also skip images whose parent has a Button, because the button line already covers them. An object named "New Game Object" with a parent gets the parent's name with "/-", which at least says where it lives. Label becomes the first active child that has a Text, whatever that child is called. The existing check that stops a text from printing twice, once as a label and once as plain text, still works through Label.

I add a camera line after the scene line when Camera.main exists. It gives x, y and orthographicSize formatted with CultureInfo.InvariantCulture, so the output does not depend on the machine's locale. Elsewhere in the host I probably also need command parsing that accepts names with spaces, so the names printed here can be typed back into click or button commands. Asset setup that produces these prefab names probably needs a look as well.

A test should pin down these cases:
- a rotated sprite prints "r=90" and a 359.6 rotation prints none
- seven or more tiles print the min/max box rather than the endpoints
- a sprite under an item controller prints as "Prefab/Sprite"
- a button whose caption child has another name still shows its caption
- an image inside a button prints nothing
- the camera line uses a dot decimal separator under a comma-decimal culture